The schema attributes and links still use the old GlobalAlarmType member names. These are shouting-case or terse names such as TAMPER, INTRUSION, ERROR, ReaderAccess and COMError. The shared alarm-type enumeration now uses descriptive PascalCase names, and the node-type categories have been consolidated into single values, so these references no longer compile. Update the status classes and the schema writer to the new names so the SSMS schema builds again and still maps each status to the intended alarm category.

Today this status class tags each alarm flag with SsmsAlarmCategory using GlobalAlarmType.TAMPER or GlobalAlarmType.INTRUSION. CircuitOpen, CircuitShorted, Tamper and MonitorPointTamperAlarm are tagged as tamper, and MonitorPointAlarm as intrusion. The enumeration has been renamed to PascalCase, so TAMPER becomes Tamper and INTRUSION becomes Intrusion. The same rename affects sibling classes: ERROR becomes SystemError, ReaderAccess becomes AccessControlAlarm, and in the schema writer COMError becomes ComError. The schema writer also has to replace the combined NodeTypeCategory flag expressions with the new single values Zone, Video and InputOutput. Keeping aliases for the old names is an option, but a clean rename keeps one vocabulary across the schema.

The change here is purely mechanical. The set, clear and toggle activity codes stay as they are, including the shared clear code 20590 for CircuitOpen, CircuitShorted and MonitorPointAlarm. The property names and the doc comments stay too, and so does the choice of which flag is tamper and which is intrusion. I have to be careful that every rename keeps the same meaning, and ERROR to SystemError and ReaderAccess to AccessControlAlarm still deserve a check against the enum definition. Other schema files probably reference the old names as well, so I'll search for any remaining uses until the build is clean. A test that builds the schema should pin down that each of these properties still resolves to the expected GlobalAlarmType value alongside its activity codes.